The sewage network feature hands its shaft data to `CommandKBlock.DrawBlocks` in code, not through the interactive KBlock command. Nothing tests that path. A regression could stop inlet information from reaching the drawing and nobody would notice. I want coverage that sets up a shaft the way the network does and checks the result. It has one inlet pipe, an outlet with a diameter and custom layer names. The shaft-point block must carry the right name, outlet height and diameter, and inlet diameter, height and angle. The placed blocks must land on the requested layers.

The existing tests in this class drive KBlock through a scripted session. They insert the block definitions, then read back the `BlockReference`s and their attributes from model space. The network code builds a `BlockCreationData` with `ShaftPoints` and `ShaftPipeIn` entries and calls `DrawBlocks` directly with a `KBlockLayerNames`. That route, and how inlet data becomes attributes, is not pinned by any test. I'm only adding a test, so the point is to lock in current behaviour, not to change production code.

I reuse the session helper to create the six block definitions (Schacht_SMP, SMP2, DMP, RAP_A, RAP_E, Abdeckung) with their attribute counts. The placed references then come after the first six, so I skip those. The shaft has SMP at z 100 and RAPout one unit along x, with an outlet diameter of 0.3. One inlet sits one unit along y at z 100.25 with diameter 0.2. The name prefix is "SH" starting at 1. I expect three blocks: Schacht_SMP on N_SMP, then Schacht_RAP_A and Schacht_RAP_E on N_RAP. This confirms the layer names are honoured and that the inlet's CreateBlock produces an RAP_E.

On the SMP block I check BEZEICHNUNG "SH1" and A-HOEHE "100.00". I also check the diameters in millimetres ("300", "200"), E1-HOEHE "100.25" and E1-WINKEL "270.00". I check the RAP_E WINKEL separately. The 270° is what the angle convention gives for an inlet at +y. It is probably measured as the direction of flow into the shaft. The test fixes that convention so a quiet sign or axis flip fails. Comparing the texts as formatted strings also catches rounding and unit conversion mistakes.